Two bugs. Coins are credited by the whole running score on each change instead of by the change itself, so two +10 scores give 30 coins rather than 20. Separately, a toggle such as the bell cannot be turned off when it starts on: the first click turns it on again. Both should follow their real state.

ScoreManager.UpdateCoin passes the full score to coinManager.AddCoin every time. Two AddScore(10) calls therefore credit 10 and then 20, and a MinusScore(5) credits another 15. The fix is to track lastScore and credit only score minus lastScore, then update lastScore. Negative deltas then take coins away, which matches the expected 120 then 115. I also want MinusScore to clamp at zero with Mathf.Max, so the delta can't push the score negative. The existing score test stays as it is except for the coin figures, and its name changes to say coins follow each change.

ToggleObject keeps a private isActive that starts false and is never read from the object. Because of that, the first click always activates and writes "true". Reading gameObject.activeSelf at each click fixes this, and is simpler than trying to restore the initial value from PlayerPrefs. The bell test should pin both directions: starting off, a click turns it on; in the following run it starts on and a click turns it off.